The file-import panel logs its verbose messages under opaque numbered ids like DATALOADERLOG0393 to DATALOADERLOG0396. Anyone reading the code or tracing a log has to look up each number to learn what happened. The ODBC and MDB import panels are moving to descriptive message ids at the same time. This panel should follow suit, so that each verbose log call names its event: no file selected, browsing for a file, a file chosen for import, and file selection cancelled. The logged arguments and behaviour must not change.

This panel makes four verbose log calls through LoggerWrapper.LogVerbose. One fires when FilePath is empty during validation, right beside SetError with "errorNoDataFile". The others are in btnBrowseForFile_Click: one before the OpenFileDialog opens, carrying SourceName, one after OK, carrying dlgOpenFile.FileName, and one when the dialog is dismissed. All four use numbered LOGMESSAGE members. The validation call uses the unqualified LOGMESSAGE, and the click handler spells out GALVETIX.Common.Mapper.LOGMESSAGE. I'll keep each qualifier as it is, so only the member names change.

The cause is naming, not behaviour. The ODBC and MDB panels are getting descriptive ids such as ERROR_ODBC_SOURCE_NOT_VALID and MDB_SUCCESSFULLY_IMPORTED. The matching names here are FILE_IS_NOT_SELECTED, BROWSE_FOR_FILE, SELECTED_FILE_FOR_IMPORT and CANCELLED_FILE_SELECTION, each describing its call site. I could wrap these calls in helper methods instead, but the other panels call LogVerbose inline. Matching that keeps the panels consistent and the change purely a rename.

The new names have to exist in LOGMESSAGE, and probably in whatever resource maps ids to text, with the same wording and the same argument placeholders. The browse and selected messages each take one argument, and the other two take none. I also need to check for other references to the old numbered ids before removing them. A test should check that each path still logs once at verbose level with the same argument. The empty-path check, the open, accept and cancel branches of the dialog, and the PostSelectFile call after selection should all behave as before.